Resuming an interrupted download does not work. When a partial file is already on disk, the downloader should fetch only the missing remainder and append it, leaving a complete file that matches the remote size. Today the resume request can fail or write bad data. Downloads should also not hang forever on a stalled connection.

The download routine checks the size of the partial file at m_SavePath against totolSize. When the file is shorter, it calls AddRange on httpConnction, the same request object it appears to have used already to learn the total size. It then calls GetResponse on that object again. A request whose response has already been fetched probably cannot take a new range header or be sent a second time, so the resume step breaks. The request also has no Timeout or ReadWriteTimeout, so a stalled server can block the thread.

My plan is to keep the size check only for deciding existFileSize: resume, delete and restart, or done. After that, I build a fresh HttpWebRequest for m_Url with Timeout 30000 and ReadWriteTimeout 15000, and add a range from existFileSize when it is above zero. When writing, the file is opened with OpenOrCreate, which keeps any bytes already there. So I call SetLength(existFileSize) before the Seek, which drops leftover bytes past the resume point. A test should cover three cases: a partial file that resumes into an exact full file, a file larger than the remote one that restarts from zero, and a fresh download with no file.